SurveyLineViewModel exposes the wrapped survey line as a public field called `_surveyLine`. That underscore prefix is the private-field convention, so the public member reads as private. The export-log options code reaches into it anyway. The member should have a properly cased public name, and its callers should be updated. Exporting and saving must keep selecting the same lines.

At the moment, `SurveyLineViewModel` holds the `SurveyLineVO` in a `public readonly` field named `_surveyLine`. Its own comment says the field exists so that selected lines can be traced back to their source entry. In the export-log view model, two places build `_options.SurveyLines` from the ticked rows by selecting `slvm._surveyLine`. One is the export path, which replaces the full clone from `InitOptions`. The other is the save path, whose stored line names are used to re-select lines when options load. Both read a public member whose name says it is private.

I am renaming the field to `SurveyLine` and keeping it a readonly field rather than turning it into a property, which keeps the change a pure rename. The constructor assignment and the reads of `LineName`, `Start` and `End` switch to the new name. Both call sites here switch as well. Other references to `_surveyLine` elsewhere in the project probably exist and still need a search. Behaviour should not change, and a test should confirm that only selected lines end up in `SurveyLines`, in their original order.